Alarm conditions with a fractional limit such as "MAIN.fTemp > 80.5" evaluate wrongly when the machine's culture uses a comma as the decimal separator (for example de-DE). Limits written with a point should mean the same number on every machine. Otherwise alarms fire or stay silent depending on regional settings.

The condition engine reads the right-hand literal with double.TryParse and no format provider, so the current culture decides how it is read. The comment there even says so. Under de-DE, "80.5" either fails to parse or comes out as a different number, so the comparison against the variable goes wrong. ConvertToDouble has the same problem for string values and for JsonElement strings. AlarmService's own comparison path parses both value.ToString() and the right operand with the current culture.

Alarm rules are authored text, so I'll read every literal with CultureInfo.InvariantCulture. I'll also format the live value with the invariant culture before parsing it, rather than try to guess a per-user culture. That way a point is always the decimal separator, whatever the machine's settings.

The tests should switch CurrentCulture to de-DE and restore it afterwards. They should check two things: that a fractional limit works in both the plain expression form and the JSON comparison form, and that a monitoring alarm with a limit of "100.5" still raises and clears.